Exporting a workbook changes the case of text inside spill-referencing Q.V formulas. Quoted sheet names, string literals and other mixed-case parts come out upper-cased, so references to sheets like 'Sheet 1' can break and literal text changes. The rewritten formulas should keep their original casing, and the spill-reference detection should still not depend on case.

In the export loop, each cell's formula is read with ToUpperInvariant and that upper-cased string is used for the '#' and "Q.V" check. The same string probably also feeds the later rewriting that relies on DynamicReference. If so, whatever gets written back has lost its original casing: quoted sheet names in the 'name'! prefix, string literals, and anything else. The upper-casing was probably added only so the check and the [A-Z] cell-reference pattern would match formulas typed in lower case.

My plan is to keep the original text in formula and use a separate upperFormula only for the Contains checks. Taking the upper-casing away means DynamicReference has to carry the case-insensitivity, so I give it RegexOptions.IgnoreCase and a reference like b3# still matches. Adding IgnoreCase to the "Q.V" check wouldn't fix the regex, so that alone isn't enough. I still need to check that the rewrite code after the check uses formula and does not compare against upper-case constants. A test should export a Q.V formula that has a lowercase quoted sheet name, a mixed-case string literal and a lowercase spill reference. It should confirm the casing is kept and the reference is still found.